In TreasureBoxPropItem, the trigger and get buttons are wired up by raw positions in the BTs array. The same is true in the sibling gift item. The numbers hide which button is which and break silently if the array order changes. The listener setup should say which button it means.

Right now TreasureBoxPropItem's first-time setup reaches into BTs with bare indices. TriggerBT goes on BTs[2] and GetBT goes on BTs[3]. TreasureBoxGiftItem does the same at 1 and 2, so the two item types use different offsets for the same buttons. That is easy to confuse. The gift item already uses a GiftBTType enum, so for the prop item I'll index through an item-specific ItemBTType enum with TriggerButton and GetButton members. A shared constant wouldn't work because the offsets differ per item.

The main risk is the enum values. The cast has to give exactly 2 and 3 for the prop item, and 1 and 2 for the gift item. If they don't, the listeners land on the wrong GameObjects and nothing fails at compile time. ItemBTType is probably also used elsewhere to pick which button to show, so its ordering needs a look there too. A check should confirm that tapping each button still calls TriggerBT or GetBT as before.